The normal grid fill, used when the app is neither in secure mode nor report-locked, still goes through the old standard population routine. It should use the current row-loading routine, so unlocked grids are filled the same way as the rest of the grid helper code.

Right now the dispatcher checks `SessionState.AppState.IsSecureMode Or SessionState.AppState.IsReportLocked`. If either is set, it calls `PopulateGrid`. Otherwise it calls `PopulateGridStandard`. I only want to change the unlocked branch. It will call `LoadGridRows` with the same arguments in the same order: grid, sourceText, modeValue, extraText, firstFlag, secondFlag and selectedIndex. The secure/locked branch stays exactly as it is. I still need to confirm that `LoadGridRows` exists with a matching signature, including grid passed ByRef. I also need to check whether any other caller still uses `PopulateGridStandard`.

The row text is probably built from tab-separated fields. So I'm adding a private module-level constant, `vb9`, set to `vbTab`, in the region with the section totals. Because FlexGridHelper is a partial module, that name must not already be declared in another part of it. The sibling parts are moving their number formatting over to `QuickMastro.DateFormatter.Format`, so this file should fit that direction.

A test should cover both branches. With secure mode or a locked report, `PopulateGrid` must still run. With neither set, the new routine must receive every argument unchanged, selectedIndex included, and produce the expected rows.